On this fragment, tapping the LinkedIn, Xing, Facebook, Twitter or website button before the data has finished loading in OnStart, or after that load has failed, crashes the app. The data is still unset and the click handlers dereference it. A tap in that window should simply do nothing. Once loading succeeds, the buttons should keep opening the same links as today.

Each click handler reads `ev.LinkedIn`, `ev.Xing`, `ev.Facebook`, `ev.Twitter` or `ev.Website`, and the LinkedIn, Facebook and Twitter handlers also read the matching Uri properties. Those values are passed straight to `SocialHelper`. `ev` is only assigned once the load in OnStart completes, so an early tap, or any tap after a failed load, throws a NullReferenceException. The existing doc comment already admits the early case but leaves it unhandled.

I am going to use null-conditional access (`ev?.LinkedIn` and so on), so a missing `ev` passes nulls through. That matches how the sibling sponsor and event fragments are being changed, and it keeps one line per handler. The alternatives are an early `if (ev == null) return;` or disabling the buttons until loading ends. Disabling would need state handling across the load and error paths. The null approach relies on the `SocialHelper.Open*` methods treating a null value, and a null Uri, as a no-op rather than throwing. That still needs a look in the helper. If it doesn't hold, an explicit guard is the fallback. I will update the summary comment to state the intended behaviour. A test should tap each button with `ev` unset and expect no exception and no activity started. With `ev` loaded, the same calls should go through unchanged.